The editor's startup code no longer lines up with the rest of the launcher. It still calls members by short names that nothing else in the launcher defines, so the editor cannot be built and started. The same startup path covers the data-folder rights check, the single-instance handshake and opening a file passed on the command line. I want that path to call the launcher's and the editor's real, readable members, with its behaviour unchanged. Without this, the editor cannot be built or run, and the startup logic is hard to review.

The startup code does three jobs. First it checks the data folder from AppPaths.zc(). It reads the folder's access rules, adds up the rights the current user is allowed, and then lets any deny rule cut that result down. Full or ReadWrite means it returns true. Otherwise it builds a message. When AppPaths.ayv() holds, the user only sees the message and gets false. If not, they are asked Yes/No, and Yes hands off to AppPaths.ayw(). Second, the launcher creates a named running event to find out whether this is the first instance. Third, if a file argument exists, a second instance forwards it to the running editor and returns, while the first instance queues its import to run after the form loads.

Right now all of that goes through names such as Launcher.AccessFlags, nd, nb, nc, the zj/zk/zl/zm/zn fields, avv, akm and a chain like ExternalCommands.gv.ati().ati(...). The other parts of the partial Launcher class don't declare these names. Those parts declare a [Flags] DirectoryAccess enum with NoAccess, ReadWrite and Full. They also declare CheckAccess and CheckDenied, a RunningEventName field, and the LaunchState and IpcChannels classes. LaunchState carries File and ImportAction. IpcChannels carries State, Signal and ListenAction. ExternalCommands now exposes SignalEventName and Attach(form). The fix is to point this file at those members and leave the logic alone. Inventing shims under the old names would keep the file unreadable and double the surface.

One thing I have to keep straight is the order of the rights check. CheckAccess gives the starting value and CheckDenied takes that value and may reset it to NoAccess. So I keep the two calls in that order, with the second taking the first's result, just as the nd overloads did. The initial value becomes DirectoryAccess.NoAccess, and the two mask tests compare against DirectoryAccess.Full and DirectoryAccess.ReadWrite.

I'm also dropping the `using ProductPathInfo = ProductPathInfo.ProductPathInfo;` alias. It gives an alias the same name as a namespace, which is confusing to read. The new partial files all write ProductPathInfo.ProductPathInfo.ProductName and ApplicationData in full. So in this file I qualify the MessageBox calls and the ProductName uses in the "already running" message the same way. That keeps every part of the partial class consistent.

Some names I still need to confirm elsewhere. GetHandle(args) replaces avv and must return something with Set(), since the finally block signals it. MainForm.RunAfterLoad replaces akm and must take the List of ResultItem. Both probably live in other parts of the project, and I need to check that they exist with those signatures. The second instance's early return after ImportInner has to stay inside the using blocks, so the running and signal handles are still disposed. The listener thread in ListenAction already treats ObjectDisposedException as the editor closing, and it depends on that disposal.

A test should pin down a few behaviours. A folder whose rules allow read and write for the current user passes the check. A folder with a deny rule for one of the user's groups falls through to the prompt, even when allow rules are also present. A second start with an existing file argument calls ImportInner and does not create a form. A first start with a file argument queues the import item ahead of the listener item. The product name must still appear in all three places in the "already running" message.